When Lumi ends up inside the movement safety margin around an obstacle or a bramble patch, for example after drifting while at rest, every step she tries is rejected and she freezes in place. She should still be able to move away and go on following the flashlight's focus, as long as she is not actually touching the obstacle.

Today the movement step builds a candidate position `siguiente` and accepts it if `esquivarObstaculos` is off, or if `EsBloqueoMovimiento(siguiente)` is false and it is on screen. That check always inflates `Obstaculo.PuntoBloqueado` and `ZonaSusto.PuntoEnZarza` by `margenSeguridadMovimiento`. If Lumi already sits inside that inflated zone, a small step outward usually still lands inside it. So the move is rejected, `_velocidad` is zeroed, and the same thing happens on every frame after. She is stuck until something else pushes her out. Another option would be to slide her along the obstacle or snap her out of the margin, but the code deliberately rejects moves whole. I'd rather keep that rule and only relax the margin while she is already inside it.

So I'll give `EsBloqueoMovimiento` a margin parameter. Before checking the step, I test the current position with the full margin. If that is already blocked, I check the candidate with a margin of 0, which means only real contact refuses the move. Fog and destructibles take no margin, so they are unaffected. One edge case is that she could move deeper while inside the margin, but she still can't touch the obstacle. Also, pathfinding from a blocked start cell probably needs to relocate to the nearest free cell, or she will have no route out. A test should place a second Lumi right next to a bramble, inside both margins, and check that after a few seconds she reaches the beam's focus with no "Pinchazo" sounds.